The graph element no longer fits the shared UI and graphics library it builds against. It still asks for a layout-and-draw invalidation kind, a default element type and long-form alignment names. It calls the bounds helper without a receiver. It also relies on state that nothing declares: its mode, label holder, options button, trace line, the quick-draw flag used while dragging, a running-context flag, the speed tradeoff, and the last rectangle the top-left labels used. The graph should build again and behave as before: redraw on touches, mode changes, background-colour changes and finished saves, with the red error text and options-button title aligned as today.

Today the element passes InvalidationType.DrawOrLayout to Invalidate or InvalidateAllTree everywhere it needs a repaint. That covers SetMode when the mode changes, the background-colour observer in SetupNotifications, FinishSave, UpdateOptionsButton for both the element and its button, SetupTraceLine on the trace line, and all three touch handlers. GetElementType returns ElementType.Default. DrawRedText and CreateOptionsButton build attributed strings using HorizontalAlignmentEnum.HorizontalAlignmentLeft and similar long names. DrawRedText also calls a bare Bounds(). The body also reads and writes members like ShouldDrawQuickly in TouchesMoved and TouchesEnded, but the class has no declarations for them.

The cause is drift in the shared library. The invalidation kind I map to is FrameBackgroundDraw. The element type is now Plain. The alignment members are now just Left, Top and Center. Bounds probably needs an explicit receiver now, likely because it became an extension method, so I write this.Bounds(). I am keeping this a rename-level fix and not reworking how invalidation is requested. Each call site keeps its own condition. TouchesEnded still invalidates when needsInvalidate is set, when dx > 1, or when ShouldDrawQuickly is true, and it clears the flag only after that check, so the last redraw after a drag is a full one. I still need to confirm that FrameBackgroundDraw also triggers layout wherever the old kind did. The one that matters most is SetMode followed by UpdateOptionsButton, because hiding the button changes what ArrangeOptionsButton produces.

For the missing state I add plain auto-properties: Mode, GraphLabelHolder, OptionsButton, TraceLine, ShouldDrawQuickly, ContextIsRunning, SpeedTradeoff and LastKnownCombinedTopLeftLabelRect. Backing fields with custom setters would duplicate logic that SetMode and UpdateOptionsButton already own. SpeedTradeoff starts as a new FunctionPlotterSpeedTradeoff, so readers never see null. The rest take their defaults. The mode, label holder, button and trace line start null until set up. ShouldDrawQuickly and ContextIsRunning start false. The label rectangle starts empty. I need to check that the hashmark-label code treats an empty rectangle as "no labels drawn yet" and not as an obstacle at the origin. I also need to check that code reading OptionsButton or TraceLine before creation handles null. ContextIsRunning gets a doc comment saying the graph screen sets it while showing.

Some neighbouring pieces move with this. GridlineSpacing gains Automatic and None, and GridlinesGeometry gains Automatic. Any switch over those enums in graph drawing now needs to handle the new values. GraphInfoElement gets a constructor that takes the parent, an optional window-model getter, a settings delegate and a GraphInfo. It only calls SetWindowModel when the getter is non-null, and it exposes GS and GraphInfo as properties. In the hashmark code the trig case drops DivideRoundDown for (int)Math.Floor(input125 / 3.0). That keeps the documented behaviour: -1 gives -1 and 0 gives 0, so only the cycle just below zero takes the 3 or 6 branches. That file also gains a using for the graphing namespace.

Edge cases I am watching: the red text must stay anchored top-left inside the inset bounds. The options-button title must stay centred. The background-colour observer still uses InvalidateAllTree, now with the new kind, so children like the label holder and trace line still repaint on theme changes. SetMode still invalidates only when both invalidate and modeChanges are true.

For tests, first I need a clean build against the current library. Then a drag sequence should set ShouldDrawQuickly during moves, produce an invalidation on TouchesEnded, and leave the flag false. A mode change should invalidate, and setting the same mode again should not. The trig hashmark path should give -1 for input -1, 0 for 0, and consistent floors for -3 and -4. A fresh element should have a non-null SpeedTradeoff and an empty label rectangle.